The web-server tests fill the printer list with two sample printers whose addresses look like real private-network addresses. On a developer's machine or a build agent, such addresses could belong to actual devices, or be routed off the machine if anything ever tries to reach them. The sample data should use addresses that never leave the local machine. The tests must still check the same things: the HTML table, the CSV export and the served list page.

The setup helper reserves a free port, looks up the "vPrinters" ListView on the form, and adds two rows. Each row has an address, status, active flag, model, serial, alias and location. It then starts EmbeddedServer1 on IPAddress.Loopback with a MyRequestHandler. The assertions look for those same addresses in several places. One is the full HTML row for the first printer in /index.html. Another is the two data lines of the /printers.csv body. The third is a count in /list.php, where the second printer's cell must appear exactly twice. The second row also carries the awkward values: a comma and double quotes in the alias, and angle brackets in the location. These check the HTML entity escaping and the doubled-quote CSV escaping.

The problem is the address range, not the rendering. The sample printers sit in a private LAN range that real networks use. If the form, the handler or a status refresh probably ever resolves or contacts the listed printers, the test would reach out onto whatever network the machine is on. I still need to check how the form treats these entries. Even if nothing contacts them today, fixture data that points at possibly real hosts is fragile. I'll move both rows into the loopback range, which stays on the host and fails fast. A reserved documentation range is the other option, but traffic to it may still go to a default gateway and hang until a timeout. Loopback avoids that and matches the server, which already binds to IPAddress.Loopback.

The change has to be consistent, or the assertions will fail on text that no longer exists. That means updating both ListViewItem rows, the first printer's HTML row, both CSV data lines and the split string in the list.php check. The new addresses contain only digits and dots, so the HTML escaping and CSV quoting of the address cells don't change. The escaping checks on the alias and location of the second row keep their current values. The header row, the CSV header line and the list.php count of 2 also stay the same.

After the change, the tests should still pin down that each printer appears as a properly escaped table row and as a fully quoted CSV line in list order. They should also check that the template placeholder in list.php is replaced so the second printer shows up exactly twice, and that a path escaping the web root returns empty text. Only the sample data changes; none of the expected behaviour does.